Replaying a CAN log file is a single pass: when the worker reaches the end of the file, playback stops and the tool goes off the bus. There is also no way for a caller to see how far through the file a replay has got. Users who replay a short trace to exercise a device want it repeated continuously, and a UI wants a progress figure. Please add a LoopPlayback option on the playback device that restarts the file from its first message at the end, and a PlaybackProgress reading from 0 to 100 for the current pass.

Today the worker's Run opens the file once through CML_OpenFile and calls CML_ReadNextMessage in a while loop for as long as the handle is non-negative. When the read returns -5 (end of log file), the stop event is set, and the stop check after that message ends the thread. The worker keeps no count of anything, so there is nothing from which a progress figure could be computed. I also notice that the file name goes to the native call as a plain ToCharArray() with no terminating NUL. Since I will be opening the file more than once, I want to build one NUL-terminated char array and reuse it for every open.

For looping, I stay inside the existing read loop. When the read returns -5 and looping is on, I close the handle, reopen the same name, and continue, so the end-of-file branch that sets the stop event is never reached. A rewind call on the native wrapper would be neater, but I do not know of one, and closing and reopening uses only calls the loop already depends on. The real-time pacing keys off TimeDiffErrorLastCall, and a second pass starts again at early timestamps. I therefore reset that value to 0 so the offset is taken afresh, and frames of the new pass do not wait for or race against the old one. A file that yields no messages must not loop, or the thread would spin, opening and closing the file. I therefore only loop when at least one read happened in the pass. If the reopen fails, the handle is negative and the while condition ends the loop on its own.

For progress, I need a total. The native wrapper probably offers no file position, so I count messages with a separate pass over the file: open it, read until the code is neither 0 nor -4, close it. I count both good frames (0) and unparseable lines (-4), because the playback loop steps over both. The worker increments its read counter for every code other than -5, so the two counts describe the same steps. The Progress getter returns 0 when the total is 0. Otherwise it computes 100L times read divided by the total, so large files cannot overflow the int product. On a loop, the read counter returns to 0, so progress reports the current pass. The count only runs when the main open succeeded. The getter is read from another thread without locking; an int read is a single read, and a value one message stale is fine for a progress figure.

The constructor needs a new LoopPlayback argument, stored in a field. The owning playback device then needs a LoopPlayback property that it passes in when it creates the worker. It also has to keep the worker in a field so PlaybackProgress can forward to it, returning 0 before any replay. The comment there about settings being copied at thread start should list LoopPlayback too. Any other call sites of the worker constructor still need a look.

I leave the rest of Run as it is: the 200 ms wait before reading, the handling of negative open handles, and the channel remapping.

Tests should write a small log through the wrapper and replay it. They should check that, without looping, progress ends at 100 and the frames arrive once. With looping on, frames should repeat in order with the same channels, and progress should fall back after the restart. An empty file with looping on should end rather than hang, with progress 0.